The sculpting editor's menu toggle and commands still use generic stock icons with no link to what they do: a hand for the editor, a flask for the multi-view, and the same download arrow for both exports. Other editors are moving to role-named glyphs, such as a shared export glyph, so sculpting now looks inconsistent with them. The sculpting editor should use the matching glyphs for the editor itself, the multi-screen view and exporting, so that the same action has the same icon across the application. Tool radius and strength limits must behave exactly as they do today.

Today the sculpting editor builds its menu toggle with GlyphType.Hand, the ShowMultiView command with GlyphType.FlaskLines, and both ExportToFile and ExportToModel with GlyphType.Download. The layout, models and main editors are being switched to role-named glyphs, and their export commands use DesignEditorExport. I give the sculpting toggle EditorSculpting, the multi-view command EditorMultiScreen, and both export commands DesignEditorExport. Using the shared export glyph, rather than a sculpting-only one, is deliberate: the point is that export looks the same everywhere. The old members may be going away from GlyphType, so any other use of Hand, FlaskLines or Download in this file or elsewhere still needs a look, or the build may break.

While I'm in this file I also rename the pattern variable in MaxToolRadius and MaxToolStrength from `field` to `regular`. Both are expression-bodied properties, and in recent C# `field` is a contextual keyword inside property accessors, where it refers to the backing field. It probably still works as a pattern variable, but the name is confusing and may draw a warning, so a plain name is clearer. The logic stays as it is. The radius is 10.0 times CellSize.X1 when IncrementalProximity is an IRegularField, and 1.0 otherwise. The strength is 0.5 times the cell size, with the same 1.0 fallback. The doc comments still hold: with a cell size of 0.2 the radius limit is 2.0 and the strength limit is 0.1.

A test should check the glyph on each of the four commands, checking the values rather than the names so later icon changes are caught. It should also confirm that MaxToolRadius and MaxToolStrength return 2.0 and 0.1 for a regular field with a 0.2 cell size, and 1.0 when IncrementalProximity is null or not an IRegularField.